When a pattern part's properties dialog is cancelled or undone, the part's name, nodes and properties return to their earlier values, but its category stays at whatever was set during the dialog. The category should revert along with everything else, so that an undo leaves the part unchanged.

A snapshot class captures a PatternPart's state at capture time. It stores the Part itself, Name, Semantic, a copy of Properties, and a copied list of Nodes. The restore path calls part.Clear(), then SetName, then re-adds each node. Category is never captured and never written back, so a category edit made in the dialog survives an undo. I could try to reset it some other way on cancel, but the snapshot is the one place meant to hold pre-dialog state, so I'm extending it. I'll add a Category string field, fill it from part.Category in the constructor, and assign part.Category right after SetName during restore.

Category is a string, so copying the reference is enough and no deep copy is needed. I still need to check whether Clear() touches Category. Either way, the explicit assignment after Clear makes the restored value win. A null category should round-trip unchanged. A test should open the snapshot, change the category, restore, and assert that the original category is back.